In the fighter animators, the fall-tilt code stores the interpolated pitch in a local whose name says nothing, or the wrong thing. Here it is called `y` although it holds the X euler angle. The backward-fall step should read clearly as a backward tilt, matching the other animators, so the fall logic is easy to follow.

In MiraiTrunksPlayerAnimatorNew, when caidoDirection is 2, the code sets movetoback to 1. It lerps the X euler angle toward -caindoRotation.x using LerpAngle at deltaTime * speed / 2, writes the result into euler.x, and translates along Vector3.back. The local holding that angle is named `y`, which suggests the yaw axis when it is really the pitch. That is misleading next to the eulerAngles.x assignment. Sibling animators use equally opaque names such as `l`, `a`/`b`, `hrx`/`frx` and `AngelWanted`.

I rename the local to backwardTilt, matching the name I am using for the same step elsewhere. The forward branch gets forwardTilt where it has a local. This is a pure rename: the LerpAngle arguments, the assignment to euler.x and the translation all stay the same. No test needs to change beyond confirming that the fall still tilts and slides backward exactly as before. A quick check is that nothing else in the method refers to `y`.